The Mongo data-access layer still imports SQL Server client namespaces (one file even imports Microsoft.Data.SqlClient twice), although it only talks to MongoDB. It should compile cleanly without those SQL imports, with its Mongo LINQ queries still resolving, so the leftover SQL dependency can be dropped.

Right now this file opens with `using Microsoft.Data.SqlClient;` and repeats the same directive further down. The repeat is a duplicate-using warning, and neither copy is probably needed, because the file works through MongoDB.Driver types. I still need to check that no SqlConnection, SqlCommand or similar type is referenced before I remove both. Commenting them out or leaving one copy would keep the file tied to SqlClient, and the aim is to stop referencing it at all. I also want `MongoDB.Driver.Linq` imported. Any queryable extension methods the code uses, such as the async materializers, should probably resolve from there explicitly rather than by chance from whatever other namespaces are in scope.

The same cleanup has to happen across the project. Sibling files drop SqlClient and Dapper imports, including `using static Dapper.SqlMapper`, and also remove unused aliases. Some calls need small adjustments so they still compile: an explicit `(string)null` in a tuple return, an explicit `CancellationToken.None` argument, and positional arguments to `ObtenerLockInterno` instead of named ones. One method in another file goes behind a conditional-compilation symbol. The real test is that the project builds with the SQL packages removed and no new ambiguity errors. Existing Mongo query tests should return the same results as before.